The item sell shop code refers to the game-object singleton only by the bare name `Static`. Work elsewhere in the shop and bag area is making more types visible with colliding short names, and `Item` in the bag handler already needs qualifying for the same reason. Once that lands, bare `Static` in the sell shop either stops compiling or binds to the wrong class. The sell shop should keep reaching the same field, shop and bag objects as before, with exactly the same behaviour, whatever other `Static` types come into scope.

Every entry point in this class reaches the current field through the bare name `Static.Instance.Field`. That covers `openSellShop`, `openShop`, `LoadCompleteShop`, `LoadCompleteBag`, `setTabName` and `NewOpen`. From there they get `Shop.ItemShop`, the bag and the rest. The name resolves today to `NGameObject.NObject.Static`, but only because nothing else called `Static` wins the lookup from this namespace. `Logic.Static` exists, and it is already written with its prefix in `Logic.Static.Entity.User.Bag.Flyweight.Next`. The surrounding work is adding or exposing more types in the `NGameProcess` tree and nearby namespaces. The sibling bag handler is being changed to spell out `Logic.NFeature.Item` and `NGameObject.NObject.Static`, so the bare name here is probably about to become ambiguous or resolve to something else.

I want to write the full `NGameObject.NObject.Static.Instance.Field` at each use. A `using Static = ...` alias at the top of the file would also work and would be shorter. However, the bag handler and the new shop handlers use the fully qualified form inline, and matching that keeps the shop code uniform. It also avoids a file-level alias that could itself shadow something later. This is purely a name-binding fix. The field, the shop and the order of loading (shop first, then bag) stay as they are.

There are other unqualified names in this file that I still need to check, such as the `Bag.Open(...)` call in `LoadCompleteBag`, `ItemShop`, and `Field`. `Bag` already sits next to a fully qualified `NGameObject.NObject.NField.NControl.Bag` parameter type, so it is worth confirming it still binds to the intended transaction-set `Bag` and not to a new type. The `temp` local in `LoadCompleteBag` is unused, but I leave it alone because it is outside the scope of this fix.

Nothing at runtime should change. The check is that the project builds with the other shop changes in place. After that, a quick pass through the sell flow should confirm behaviour. Opening the sell shop should set the tab, hide the tab strip, and reset the scroll view. `LoadCompleteShop` and `LoadCompleteBag` should still pass their `Trace.Assert` identity checks against `currentField.Shop` and `currentField.Bag`, which shows they are reading the same `Field` instance as before. `NewOpen` should still return early when a shop is already open.